The small message dialog builds its own OK button, docking layout and window settings, while the other simple dialogs are moving to one shared dialog base with a common button row. It should use that base too, so every dialog in the app looks and behaves alike: the same OK button placement, Enter and Escape both closing the message, and the same fixed, centred window style.

Today MessageDialog derives straight from Form. It docks a 56-pixel-wide icon box on the left, fills the rest with a middle-left aligned label, and docks its own OK button along the bottom, which is both AcceptButton and CancelButton. It also sets FixedDialog, hides the minimise and maximise boxes, keeps itself off the taskbar and centres on its parent. WelcomeDialog, AboutDialog2, ReportForm, ConfirmDialog and OptionsDialog are all switching to DialogForm, which supplies OkButton and CancelBtn. Left alone, this dialog would be the one whose button row looks different from the rest.

I derive from DialogForm, drop the private OK button and the window-style settings (the base probably provides them, which I still need to check), hide CancelBtn and set CancelButton to OkButton so Escape still closes the dialog. Docking would clash with the base's button row, so I place the icon at a fixed 48-pixel square at the top left and give the label fixed bounds beside it, anchored on all four sides. That matters because the caller sizes the dialog before showing it, and the label must grow or shrink with that size. Dropping the MiddleLeft alignment means the text now starts at the top beside the icon, in line with the other dialogs except AboutDialog2, which centres its text. A test should check that Enter and Escape both return OK, that no Cancel button is visible, and that a larger size set by the caller widens the label while the icon stays in place.